The controller actions for Xerox embedded registration repeat the same lookup-and-check in four places: the login modal, the register post, the unregister modal, and the unregister post. Each one fetches the embedded device by id and treats it as not found when it is missing or is not a Xerox embedded copier. Keeping four copies in step is error-prone. If the rule changes, one place could be missed and a non-Xerox device might get through. I want the rule defined once and used everywhere. Responses should stay the same: a 404 for a missing or wrong-type device, the normal flow otherwise.

In the non-OAuth branch of the controller (the #else side of XEROX_OAUTH_REGISTRATION), four actions do the same thing. Each calls embeddedService.GetEmbedded with either id or viewModel.DeviceId. Each then returns HttpNotFound when the result is null or its Type is not PACopierType.XeroxEmbedded. After that they carry on with device.Host and, in the posts, with the ModelState validation. The condition is written out in full each time. Nothing connects the copies except that they happen to match.

My plan is a small private helper that takes the device id, fetches the device, and returns it only if it is a Xerox embedded copier, or null otherwise. Each call site then just checks for null before returning HttpNotFound. I'm choosing a nullable return instead of having the helper return an ActionResult. The callers need the device itself afterwards for Host. A helper that produced the 404 would need an out parameter or a tuple, which is clumsier than a null check. Keeping the 404 at each call site also leaves the response type plain to see in every action.

The return type should be whatever GetEmbedded returns, which I take to be EmbeddedCopier. That needs confirming against the service's signature so nothing at the call sites changes type. The id parameter is an int, matching how id and viewModel.DeviceId are passed today; I should check that DeviceId really is an int in both view models. The helper goes outside the #if block, just after the register action. The OAuth build may then have an unused private method, which is harmless. The OAuth branches stay as they are because they never do this lookup. Behaviour should be identical: null and wrong type both still give HttpNotFound, and a valid device still flows through to the ModelState check and the rest.

Tests should check that each of the four actions returns HttpNotFound when the service returns null, and also when it returns a device of another PACopierType. They should also check that a genuine Xerox embedded device gives the partial view with MFPIPOrHost set from device.Host, and that for the posts it reaches the ModelState and registration path. Unregistering should be true in the unregister modal.